A measurement line that is drawn perfectly horizontal or perfectly vertical is treated as an invalid shape and gets rejected. Users need these straight lines to count as valid. Only a line of zero length, where the end point equals the start point, should be invalid.

Right now IsValidShape, once EndCrossGuider is set, returns true only when both the X delta and the Y delta between the end and start cross guiders are nonzero. The doc comment states this requirement: both deltas must be nonzero. So any axis-aligned line fails validation, even though it clearly has length. Measuring along a row or a column is probably a common case, so this rejects real measurements. What actually needs guarding is a degenerate line with no length at all.

The fix is to change the conjunction to a disjunction. The shape is then valid when either absolute delta on RealTouchX or RealTouchY is greater than zero. I will also rewrite the summary to match. The null check on EndCrossGuider and whatever follows it stay as they are. Tests should cover four cases: a horizontal line (X delta only) is valid, a vertical line (Y delta only) is valid, a diagonal line is still valid, and a line whose end coincides with its start is invalid.